The status screen's "shots fired" statistic never goes up. When the player fires lasers the count stays at zero, even though hits are recorded. Firing should increment the player's shot count so the stat reflects real play. The combat test should also check this, so the counter does not silently break again.

In the game loop, the branch that handles LocalPlayer.FiringLaser calls LaserFire(LocalPlayer) and then clears the flag. Nothing in that branch touches LocalPlayer.ShotsFired, which is probably why the status screen shows zero shots while Hits does advance. The simplest fix is to increment ShotsFired right after LaserFire in that same branch. That spot runs once per trigger, before FiringLaser is reset, so each press counts exactly once. I could count shots inside LaserFire itself, but it takes a player argument and may be used for other ships. It would need checking whether that function runs for anyone besides the local player before moving the increment there.

For coverage I'll extend LasersHitAShipAndAMissileNeedsALockOutsideTheSafeZone. It already counts lasers with FiredBy == -1 and reads lp.Hits in the same step, so it can also read lp.ShotsFired into a new shots variable. The test then asserts that shots is greater than zero, with a message naming the status screen's shots fired so a failure is clear.